Two problems in the link property sheet. First, when the column layout of a link is rebuilt and there is no previous selection to take widths from, the width calculation falls into the path meant for newly added slots, which assumes old slots exist. Each column should simply get the same width as the link's region. Second, changing line spacing or character distance, and one other update path, leaves GDI region objects undisposed on every edit, so handles pile up over a long session. Both should be fixed without changing visible behaviour otherwise.

The width rebuild loops over `m_itiLink.m_listSelectOrder`. For each entry it looks up the position in `list2`, the previous selection, and uses that to find the old slot and its width. When the entry is missing, `num6` is negative and the code bumps `num4` and then, going by the comment, takes the slot after the last one used, capped at the last old slot, and splits its width. With an empty `list2` there is no old slot, so that cap and split probably go wrong or index into empty width data. I want to handle this case before the lookup result is used. When `list2.Count == 0` I add `m_itiLink.Region.Width` to the running total `num5`, append that total to `m_itiLink.m_listWidth`, and `continue`. The stored values are cumulative, so every column ends up with a width equal to the region width. Testing `num6 < 0` alone would not do, because that branch is still needed when only some entries are new.

The other problem is GDI handles. In the line space and char distance handlers, each affected `rect` has its `ClipRegion()` result passed straight into `region.Union` and never released. The combined `region` is passed to `ItiApp.MainFrame.Workspace.Invalidate` and also left alone. `System.Drawing.Region` wraps an unmanaged handle, so this leaks until finalization. My approach is to hold each clip region in a local, union it, then dispose it. The combined region gets disposed right after `Invalidate`, since `Invalidate` does not keep it. The same disposal goes after the `Invalidate` call in the later update path around the other region block.

I could have used `using` blocks. But the union region is built up across branches, and the rest of the file is written in a flat style, so explicit `Dispose` calls keep the change small. Whether `ClipRegion()` always returns a fresh region, rather than a cached one owned by the rect, still needs a look. If it caches, disposing the clip would break later calls.

A test should build a link with an empty previous selection and several selected items, and check that `m_listWidth` holds multiples of the region width. Another check is that editing line spacing repeatedly does not grow the GDI handle count.